The class that moves MicroStation elements to and from the mobile GIS format, and that sets up the UTM coordinate system, has become hard to read and maintain. It has variables that are declared but never used and arrays copied into second names for no reason. It casts values that already have the right type. It tests OLE DB column types against bare numbers, and its WKT strings are stored in variables called "geomType". The code should be tidied so its intent is obvious. Behaviour must stay exactly the same: the same exported rows and geometries, the same column handling, and the same coordinate transforms.

Several things in this code make it harder to read than it should be. SetUTM copies its argument into a local `s` before splitting it. trfPoint builds an array `p`, aliases it as `p2`, and transforms through the alias, even though both names point to the same array. GetMslink declares `numAdded`, `er` and `o` and never uses them. DecodeEle computes `id` and calls `id.ToString()` on it, then throws the result away. The column loop decides which columns to skip or wrap in `to_char` by comparing `DATA_TYPE` with the strings "13" and "135". Nothing says what those numbers mean, apart from one comment.

The element code adds to the noise. It casts values with `as MicroStationDGN.Element` or `(MicroStationDGN.Element)` even where the COM call probably already returns an `Element`. The same goes for `GetElementByID64`, the `CreateXxxElement` calls, and `Current` on the scan and sub-element enumerators. Readers are disposed through `((IDisposable)reader).Dispose()` when the reader can simply be disposed directly. The variable that holds a WKT string is named `geomType`, which suggests a type name like "POINT" instead of full geometry text. In the cell branch, `buf` is the cell, and the code reads `ele.AsCellElement.Origin` a second time. None of this is wrong, but each piece makes the reader stop and wonder whether something subtle is going on.

My plan is to keep every code path's observable result identical and only change how it is written. I'll inline `s`, drop the `p2` aliases and transform `p` directly, and remove the dead locals. I'll rename `geomType` to `wkt`, `buf` to `cell`, `bufp` to `origin`, and `elks` to `links`, and reuse `cell.Origin` instead of going back through `ele`. For the type checks I'll compare against `((int)OleDbType.IUnknown).ToString()` and `((int)OleDbType.DBTimeStamp).ToString()`. Those enum values are 13 and 135, so the filter matches the same columns, and the comment can say "IUnknown" instead of a number. I'll also fix the misspelled summary on GetMslink. I'm deliberately not changing any control flow. The odd asymmetry in trfPoint, where the reverse branch only runs for `toG4M`, stays as it is. DecodeEle still returns 0.

Removing casts is only safe if the member types really are `Element`. An `as` cast that used to return null on a type mismatch would now fail to compile instead of silently passing null, so the compiler will catch any case where I'm wrong. I still need to confirm that `eReader.Current` and `subeles.Current` are typed as `Element` in the interop assembly. The same check applies to the reader: `reader.Dispose()` must resolve to the same disposal.

The edge cases I care about are the ones where a rename could alter a string. The polygon assembly must still start with "POLYGON(", append each shape ring in parentheses, and close with ")". The ")(" to "),(" replacement must still happen only when at least one ring was found, so an unnamed cell with no shapes still produces no row. Point WKT must still be formatted with `usCulture`. SetUTM must still parse the second-to-last token as the zone and treat the last token "N" as north, and it must still return false when there is only one token. Nothing outside this file should need to change, because the edits stay inside private members. Whether the project builds without warnings turning into errors is still worth a look.

A test should pin down that exporting a known set of elements gives exactly the same WKT and attribute rows as before. That set should include a named cell, an unnamed cell with two shapes, one with no shapes, a line and a shape. The column list should still skip IUnknown columns and wrap timestamp columns in `to_char` with the same format. It should also pin down that SetUTM with a string like "zone 32 N" sets a northern zone 32, and that trfPoint gives the same coordinates in both directions.